When a report writes to a row number lower than rows already in the sheet, the new row is added at the end of the sheet data, so rows end up out of order. Excel can reject or repair such files. New rows should land in row order.

Today, when the cell-updating code in ExcelHelper finds no row with the wanted RowIndex, it builds a new Row and appends it to sheetData. If the sheet already holds a row with a higher index, for example row 12 from the template or from an earlier column, the new row lands after it. SpreadsheetML expects rows in ascending order, and the existing comment even admits the rows fall out of order. The fix is to insert the new row before the first existing row whose RowIndex is greater. When no such row exists, that lookup gives null, and InsertBefore with a null reference probably falls back to appending, so the normal case keeps working. I'll also reword the comment so it describes the new behaviour. An existing row with the same index is still reused as before.

In the UpdateCells test I'll add a column that writes "Итого" to A5 after the columns that fill rows 12 and 13. Then I'll check the order of RowIndex values across the worksheet's rows. The expected order is 1, 3, 5, 12, 13. This shows row 5 sits before 12 and 13 even though it was written after them, and that the template rows stay where they are.